The NIF/NIE validator rejects valid documents. Organisation codes with an unlisted prefix fail when they carry a letter control character instead of a digit. NIEs whose final control letter is X, Y or Z are also wrongly reported invalid. Both should validate correctly.

When the prefix does not fall into the digit-only or letter-only groups, `digitoDeControlCalculado` is still empty. It is then filled with `diferencia.ToString()` and compared to `DigitoDeControl`. That means a correct letter control is never accepted, even though the comment already admits it is rejected. For these prefixes I return true when `DigitoDeControl` matches either the numeric form or `digitosEquivalentes[diferencia]`. I do not force one of the two forms. The lookup assumes `diferencia` is a valid index into that table, which the existing letter branch probably relies on too, but I should confirm it.

The NIE check calls `Replace` for X, Y and Z on the whole string. That also rewrites a trailing control letter of X, Y or Z into a digit, so `EsUnNifValido` then fails. I apply the substitution to the first character only and keep the rest as it is. Tests should cover an unlisted-prefix code with each control form, and NIEs whose control letter is X, Y or Z.